In the editor, if I edit a product's Description while the grid is scrolled to the right and then press Save, the grid fails to paint afterwards under Mono. The save path empties the grid. Saving should still write the description and stamp Date1, and the emptied grid should keep drawing without error.

When the Prod table is selected, the save handler sets the header to "Rows: 0", sets the grid's DataSource to null, and rebuilds the tree. On Mono, the DataGridView keeps its horizontal scroll offset after it is emptied, and it then fails to paint. Clearing the data source therefore leaves the grid in a broken state whenever the user had scrolled right to reach a column such as Description. Just before clearing, I move CurrentCell to the grid's [0, 0] cell. That scrolls the grid back to the left while the rows still exist. I check RowCount > 0 first so that an already-empty grid doesn't throw on the indexer. I choose this over resetting the scroll offset directly because setting the current cell is the grid's normal way of bringing a cell into view.

The test goes into the existing editor test. It shows Prod, selects a row, sets the current cell to Description, and asserts HorizontalScrollingOffset > 0 so the scrolled state is real. It then edits Description, invokes KryptonButton4Click, and calls DrawToBitmap on the grid to exercise painting. Last, it queries Prod by RefNb and checks that the new Description is saved, that Date1 falls between the test start and now, and that Shown is empty.